When saving the current toolbar layout to an XML file, a bad path or a locked file makes the save command fail outright instead of showing the usual error toast. The user should get the same "Системная ошибка сохранения панелей в файл" toast in that case as for any other save failure, so a failed export is reported clearly and never escapes the command.

Right now the command gets a path from Infr.TryGetSaveFileName and then calls XmlWriter.Create inside a using statement that sits outside the try/catch. The try only guards serialization, so if creating the writer throws, for example on an invalid path or a file held by another process, nothing catches it and it escapes the command with no toast. The comment above the using even says this. The fix is to wrap the whole using block in an outer try whose catch shows the same error toast. I am keeping the inner try/catch/finally as it is, so a serialization failure is still reported from inside and writer.Close still runs before disposal. Another option is to move Create into the existing try with a nullable writer and a null-checked Close. I am doing that in the view model version of this command, but here wrapping keeps the using block intact.

The outer catch is reached when the failure comes from Create, from writer.Close in the inner finally, or from disposal, so a failure inside the inner try followed by a failing Close can produce two toasts. A test should point the save at an unwritable or locked path and check that the error toast appears and nothing is thrown. It should also check that a normal save still shows the success toast.